On the WLS authentication device list, applying a filter without choosing an authentication type, while Basic is disabled, lists Basic-authenticated devices twice. Each device should appear exactly once, so the filtered list and its counts are correct.

The list comes from deviceLogic.GetDeviceList(deviceFilter). A second query then fetches the same criteria restricted to Basic devices and appends them. That query is meant for one case: the filter asks for auth type None and Basic is disabled. The guard, however, only checks IsFilterApplay, FilterInfo.WlsAuthType equal to Unknown, and !EnableBasic. It never asks whether the auth type criterion is switched on. When the user filters on other fields only, WlsAuthType probably still holds its default of Unknown, so the extra query runs. The first query already has the Basic devices, because nothing restricts by type, so they appear twice.

I will add FilterInfo.ChkWlsAuthType to the condition rather than removing duplicates by device id afterwards, since deduplication would hide a query that should never run. The None-with-Basic-disabled case keeps its append, and nothing changes when Basic is enabled. The test helper that adds WLS devices also needs a Basic sign-in for user 1. A test can then filter without an auth type and check that such a device appears once. Another test should filter on None and check that the device still appears.